When I open an employee's details panel, an image I picked during an earlier edit is still there. And when a save does not rebuild the employee list, the panel gets re-initialised from the old instance, which throws away the edits I just made. Opening the panel should start clean, and my edits should survive a save that doesn't refresh the list.

ToggleDetails copies the stored values (email, home address, photo preview) into the Edit* fields and then shows the overlay. It never clears EditEmployeeImage, so a file chosen in a previous session stays attached to the model. I'll set it to null there, next to the other Edit* assignments, so each opening starts from the saved state.

That reset makes the post-save path riskier. After saving, the code looks the employee up with GetClsById and calls ToggleDetails on whatever it finds. The comment assumes Employees was rebuilt with new EmployeeModel instances. When it wasn't, probably because the save failed, the lookup returns the same object. ToggleDetails then overwrites the user's Edit* values and, now, the pending image too. I'll reopen only when the found instance differs from the current one, using ReferenceEquals, since the point is whether the object was replaced, not whether the ids match. I'll update the comment to cover the not-rebuilt case.

Tests should check three things. Reopening details clears a previously set EditEmployeeImage. A successful save that rebuilds the list reopens the panel on the new instance. A save that leaves the same instance in place keeps the edit fields untouched.